The daily gift panel lets a player claim again after all six daily rewards are taken. Its claim button comes back on any day after the last claim. Once every reward has been received, the button should stay off and the panel should show the rewards as claimed.

In DayGiftFace.OnEnable I read Received from PlayerPrefs. When it is above 5, I turn on yilingqu and turn off buttGet. The day check comes right after as a separate if. It compares the stored DayNum with today's DayOfYear, and its else branch probably turns the claim button back on. So when the last reward was taken on an earlier day, the second check undoes the first one. The comment above the check even says this happens.

The simplest fix is to chain the two checks with else if. When all rewards are done, the day comparison is then never reached. The per-day logic stays the same while rewards remain. I'd rather do this than repeat the Received test inside the else branch, and I'll update the comment to match.

The test should cover the case that used to fail. Set Received to 6 and DayNum to 0, as if the last gift was taken on an earlier day, then open the panel and check that buttGet is inactive.